Every call site that opens the meal ingredient page for a product has to spell out both the "add as recipe" and the "from favorites" flags, even when both are false. Recipe-based calls have to pass the favorites flag too. Callers should be able to leave these flags out when they mean false, matching the recipe-ingredient page.

Today `AddUserMealIngredients` has a constructor taking `Items` and one taking `Recipes`, each plus a `Meals` object. Both require `addingredientasrecipe` and `fromfavoritescreen` as explicit booleans, so every caller repeats `false, false` or `false` at the end. The recipe counterpart, `AddUserRecipeIngredients`, is being relaxed the same way at the same time. The new ingredient-source page opens product, recipe and favorites lists in picking mode, and those lists end in these two pages, so I want their constructor shapes to match.

On the `Items` constructor I default both flags to false. On the `Recipes` constructor I default only `fromfavoritescreen` and keep `addingredientasrecipe` required. That way a call with just the object and the meal still binds to one overload by its first argument's type, and the recipe path keeps stating its flag. Existing callers that pass every argument compile as before. A test should check that omitting the flags behaves the same as passing false.